When a longitudinal section is built from point rows, each vertex gets its coordinates but loses any radius stored in the data. The radius should be carried over to the vertex whenever a row has one, so curved segments are represented correctly.

The loop over the data rows builds each `cdLineVertex` and sets X, Y and Z with `Convert.ToDouble`, then adds it to `laengsschnitt.VertexList`. The `GeomUtil.D3_POINT_RADIUS` column is never read, so the vertex radius always keeps its default. The fix is to read that column and assign it to `cdLineVertex.Radius`. Many points, probably straight segments, have no radius, so the cell can be `DBNull`. `Convert.ToDouble` would throw on `DBNull`, so I assign only when the value is not `DBNull.Value`. Otherwise the vertex keeps its default radius, and I don't invent an explicit zero.

The row indexer throws if the table has no radius column at all. I still need to check that every table reaching this method defines `D3_POINT_RADIUS`. A test should cover three things: a row with a numeric radius gives a vertex with that radius, a `DBNull` radius leaves the default and does not throw, and the vertex count is unchanged.